In a loyalty rule, a fractional "change discount" value does not reach the sale correctly on machines where the comma is the decimal separator, as in Russian locales. An operator types "12,5" in the value dialog and saves the rule, but the sale does not get a 12.5% discount. Prices, bonuses, quantities and turnover bounds with fractions are probably hit in the same way. Rules should apply exactly the value the operator entered, whatever the regional settings, and a UI test should guard this for the comma-separated case.

The rule editor stores each node's number, and the business logic builds C# source text from the nodes. For ChangeDiscount it writes "position.Discount = {node.ValueDecimal}m;", and the price, bonus, product, quantity and turnover branches use the same kind of interpolation. Interpolating a decimal formats it with the current thread culture. Under ru-RU, 12.5 becomes "12,5m", so the generated statement reads as something other than a decimal literal, and the sale does not get 12.5. Integer values such as 15 have no separator, which is probably why the existing tests with "15" pass.

I could parse the input or the stored value with InvariantCulture, or set the thread culture around the code generation. The operator, though, should type in their own locale, and changing the thread culture globally has side effects. So the real fix is in the generator: every decimal written into the source should be formatted with CultureInfo.InvariantCulture. That covers partnerTurnover min and max, ItemQuanity, ChangeBonuses, AddProduct, ChangePrice, ChangePriceModifier and ChangeDiscount. Integer interpolations like node.ValueInt need no change. How ConvertString.ToDecimal reads the stored strings under each culture still needs a look, so that the value the generator gets is already 12.5.

For the test, I reuse SaveDiscountRuleOnDates. It always adds ChangeDiscount, DaysOfWeek and DateRange, plus two more when an operation is given, and it always types "15" into tbValue in the FCheckPrice dialog. I give it an optional types array that replaces the default list when it is passed, and an optional discount string, defaulting to "15", that goes into tbValue. Existing callers keep their behaviour through those defaults. The new test passes only ChangeDiscount, so no date or weekday condition can hide the result.

The test sets Thread.CurrentThread.CurrentCulture to ru-RU, saves a rule with "12,5", and asserts that DiscountOfSale() returns 12.5m. It puts the old culture back in a finally block so that other tests are not affected. A fractional value is needed here, because a whole number would pass even without the fix.